The loose-files code doesn't use one shared set of names for folder changes and conflict states. The row view model talks about OverwriteConflict, UnsupportedPath and SourceMissing. The review view model talks about ModifiedOverApplied and ClearToAct for the same ideas. Change kinds use past-tense names like Added and Renamed. The enums now use one vocabulary that matches the words people see: Add, Delete, Rename, TypeChange, Conflict, Blocked, NoLongerChanged. The loose-file row needs to follow that vocabulary. Its icons, labels, badges, tones and selection rules should behave exactly as they do today.

LooseFileRowViewModel turns a FolderChange into what the loose-files list shows. It maps Change.Kind to a Lucide glyph, a text label ("Added", "Renamed (case only)", "Type changed" and so on) and a one-letter badge. It maps Change.Conflict to a short message and a NavTone. It also derives IsSelectable, CanSelect and CanForce. Every one of these is a switch or comparison on enum members whose names are changing, so this file stops compiling until it follows the new names.

The root issue is that one concept carries several names. The overwrite case is OverwriteConflict here and ModifiedOverApplied in LooseFilesReviewViewModel. The can't-apply case is UnsupportedPath here, while the review model checks a separate Unsupported status. The new members are chosen so the code says what the UI says. Conflict appears as "Changed in your folder" with an amber tone. Blocked appears as "Can't be applied" in red. NoLongerChanged appears as "No longer changed". The kinds become Add, Delete, Rename and TypeChange. The same pass renames LooseApplyOutcome, LooseFileDiffKind, WhitespaceMode, LooseHashing, FolderScanIssueSeverity and FolderRootKind members in other view models, so this file is one piece of a wider rename.

I keep every mapping one-to-one and change no behaviour. I considered adding aliases or [Obsolete] forwarders on the enums so old names still compile. That would keep two vocabularies alive, which is the problem being fixed, so I rename call sites directly. The badge letters stay A, D, R, T, M because users already know them. The default arms stay in place: unknown kinds still render as "Modified" with a pencil, and unmatched conflicts still give null text and a Muted tone. NoLongerChanged has no tone arm, so it stays Muted as before. AlreadyApplied keeps its name, its text and its green tone.

A few cases need care. The TypeChange glyph arm with the NewType == FolderObjectType.File guard has to stay ahead of the unguarded TypeChange arm, or the guarded arm is already handled by the arm before it and the switch stops compiling. OriginalPath must still be non-null only for Rename, because DisplayPath depends on it to build "original → new". IsSelectable must still refuse Blocked rows even when Change.IsSelectable is true. CanForce must still require both Change.CanForce and the Conflict status.

Other places also have to agree. The apply confirmation's badge helper has to return the same letters as KindBadge for each kind, and it should name that link in its doc comment. LooseFilesReviewViewModel's ConflictCount and its preflight switch have to use Conflict, so the heading count and the Force overwrite path match what the row's CanForce allows. The doc comment above IsSelectable still says "UnsupportedPath", and I should check whether to reword it to Blocked. XAML bindings or converters that reference enum members by name probably need a search, because the compiler won't catch those.

Tests should pin the mapping table. For each FolderChangeKind, check the glyph, KindText and KindBadge, including a case-only rename and a TypeChange to a file versus a folder. For each FolderChangeConflict, check ConflictText and ConflictTone, with NoLongerChanged falling to Muted. IsSelectable should be false for Blocked even when the change says it is selectable. CanForce should be true only for Conflict with CanForce set. A separate test should assert that the confirmation's badge letter equals KindBadge for every kind, so the two can't drift apart again.